Component pictures do not appear in the component list grid or the edit form when the program runs somewhere backslash is not a path separator. The file paths are built with backslashes. Pictures should load the same way on every platform the program runs on.

Today the list load builds the picture path as DDThuMucChuaAnh & "\" & Dong(0) and passes it straight to Image.FromFile. Any failure is caught, and the cell is set to Nothing. So on a runtime that treats "\" as an ordinary character, every picture quietly comes up empty. The edit-form preload builds the same kind of path from ThemCauKien.Anh. Path.Combine looks like the obvious fix, but it only handles the joining separator. Backslashes already stored inside DDThuMucChuaAnh or inside saved picture names would still break. I'd rather turn every "\" into "/" on the finished string right before Image.FromFile, because Windows accepts forward slashes as well.

The same pattern needs the same treatment in LoadCauKien in FCauKien and in the picture-copy handler in FThemCauKien. The File.Exists guard before the edit-form preload still tests the backslash form, so it probably needs a look too. A "\\server" share path becomes "//server", which Windows should probably still accept, but that is worth checking. A test should load a component whose picture sits in a subfolder, then confirm the grid cell and PicAnh both get an image.